Stages in our battle data list weathers, and their screens list special events (chests and shrines on given grids), but a battle never brings any of them in. Skills whose effect summons a weather or a special event also have nothing to create one from. Separately, when a screen holds a boss (monster_size 2), monster placement reserves only the boss's own grid, so other monsters can land inside its larger footprint. A stage should open with its weathers, each screen should bring its own events and drop the unused ones from the screen before, and monsters should never overlap a boss.

Today this class builds the battle's units and nothing else. For the current screen it turns each StageAreaMonsterAndDropItem into a PetInformation and puts it on the grid of its monster_pos_limit, or on the free grid nearest it, through freeGrid and a running taken list. After each monster it adds only info.initStation to taken. The stage's weather list (SystemConfig.StageWeatherList) and the screen's special_event_pos_limit are read by nothing here, so the data for them has no effect.

The overlap comes from that single grid. A monster with monster_size "2" covers more than one grid, yet the monsters after it only steer clear of the one grid recorded in taken. I will record the boss's whole footprint instead, using ApplicationBase.analysis.footprint with size 2 for a boss and size 1 otherwise. Later monsters will then step around the boss through the existing freeGrid logic. I also want a simple query that says whether the current screen holds a boss, checked against HashCenter.monster(...).monster_size. It is probably useful to whoever sets up the screen's entry or camera, and whether that caller exists still needs a look.

For weathers and events I am putting the creation here because this class already knows the current screen, owns the converter, and is the parent of the battle's objects. Each weather becomes a GameObject under this transform with a StageWeather component. Its attribute comes from the WeatherTable row, and it is registered with both the PetManager (for round starts) and the weatherController. Each event is created from the prefab for its Type and gets a StageEvent component, the converted SpecialEventTable row, and its grid. Creation is exposed as two public methods that return the new object, because the skill result code has to summon weathers and events too. That is better than letting the skill code build the objects itself and duplicate the wiring.

Screen events have an ordering rule: they should appear only after the screen's units have come in. So I hand each one to the PetManager's event admission instead of showing it at once. A skill-summoned event calls admission() directly. Before adding a screen's events I destroy the ones from the screen before that nobody set off. I keep the events in a list for this purpose. A triggered event destroys its own GameObject, so the list can hold destroyed entries, and I skip those with a null check, which works for destroyed Unity objects. A screen whose special_event_pos_limit is null just ends up with no events. The stage weathers are added once for the stage, not per screen.

Other parts need to change with this. The Converter needs convert2WeatherAtt and convert2EventAttribute. The PetManager needs addWeather and addEventAdmission. The weatherController needs add. Something in the battle flow has to call the stage-weather and screen-event setup at the start and on each screen change. That call site still needs a look, and so does the ordering against the units' entry, which the fog depends on.

Tests should pin down the following. On a screen with a size-2 boss, no other monster's initStation falls inside the boss's footprint. The boss query is true only when a monster on the screen has monster_size "2". Each listed stage weather produces exactly one registered weather. Moving to the next screen removes untriggered events of the old screen and creates the new screen's events on the grids given in special_event_pos_limit. A screen with no limits adds no events and does not throw.